The TEDS editor writes data that its own reader cannot read back. Encode starts packing at bit 80, but Decode reads the header from bit 8, because the reader returns the memory after its operation code. Encode also leaves out the 8-bit template ID that Decode expects after the 2-bit spare, so every template field after that point lands in the wrong place. Filling the form from a stored model also leaves the calibration period and measurement location empty. I want an encode-then-decode round trip to give back the same values.

Today Encode starts at bit 80 and packs these fields in order: manufacturer, model, version letter, version number, serial, a checksum byte, then a 2-bit spare, and after that the template fields. Decode reads the same header one byte into the buffer. After the checksum byte it skips 2 bits and then 8 more, so its template fields begin at bit 90. The two layouts therefore disagree in two ways: where the header starts, and whether there is an 8-bit template ID. The reader's buffer begins after the operation code, so the writer should start at bit 0, one byte before Decode's offset. I could move Decode's offset to match instead. But the buffer really does carry that leading byte, and the other template view models share the same convention, so the writer is the side to fix.

The fix has two parts. First, Encode starts at 0. That puts the header at 0 through 63, the checksum byte at 64 through 71 and the spare at 72 through 73. Second, an 8-bit template ID goes at 74 through 81, holding the value 39 for this template. The sibling templates write their own IDs, such as 30, 31 and 35. With the extra byte, the template fields start at 82 in the writer and at 90 in the reader, a gap of exactly the one-byte offset. I also need to rewrite the doc comments and the Decode spare comment, since both describe the old mismatch.

When the form is filled from a model, CalibrationPeriod and MeasurementLocationId stay empty. Encode probably parses them and throws a plain Exception on bad text, so I set both to "0". If anything here records the last bit written, such as GlobalData.Bits, it needs a look, because the whole layout moves. A test should encode a populated form, decode the buffer one byte later, and compare every field. It should also check that the byte at 74 through 81 is 39 and that loading from a model leaves Encode able to run.